Several job test classes each carry their own private copy of the same small helpers. One finds the items of the single open window whose key starts with a given path. The other checks whether any item ends with "] " plus a given text. EventsInfoJobTests and ChatMailTradeJobTests each define Window, and BuildingCommanderItemStoreJobTests and BattleDungeonMapJobTests each define Shows. These copies can drift apart, and every new test class has to paste them in again. The helpers should live in one shared place beside the other screen helpers the tests already use, so every job test finds windows and checks text the same way.

Right now EventsInfoJobTests has a private static Window that takes the screen dictionary and a path. It returns the Value of screen.Single over keys that StartsWith the path. The tests use it to pick the 140_WIN_ConfirmNormal and 160_WIN_SelectNormal windows, whose keys carry a suffix after the path. ChatMailTradeJobTests has the same body under the parameter name prefix. The Shows predicate is likewise copied in at least two other classes. GameSession already holds the static Click helper every test calls, so it is the natural home for both Window and Shows as public statics.

I'll move Window and Shows into GameSession with their behaviour unchanged. Window keeps the Single semantics: it throws when no window matches, and also when more than one does. That behaviour is useful to the tests, since a second matching dialog is itself a failure. Shows keeps the "] " + text EndsWith check, which matches only the label text after the bounds bracket. A base test class would be the other route, but these classes share nothing else, and the Click calls are already qualified with GameSession. Qualifying Window and Shows the same way keeps the call sites consistent.

In this file I'll delete the private Window and point its three uses at GameSession.Window: the coupon list, the commend select dialog, and the "sent" confirmation. The other classes need the same swap. BuildingCommanderItemStoreJobTests still has one inline screen.Single lookup that could use the helper later, but I'll leave it alone for now. No new test is needed. The existing job tests already cover these helpers, and they should keep passing with the same assertions, such as the COMMEND log line and "The recommendation was sent."